The commander-zone environment code hard-codes values that belong to the simulation side. It has the trench and marker texture sizes, the marker half-extent, the trench strip width and length, the substation entity kind (71) and the terrain classification codes as bare numbers. The marker UV step is a literal 8, and if the shared sizes ever change, the client drifts out of step with the baked arrays without any warning. Some names are misleading, such as a "cleanliness" array that holds wear. These values should come from the shared definitions and the names should say what they hold, with the look staying exactly the same.

Right now the trench material builds a 64-square texture from a local N and relies on BakeTrench filling an N * N array. The marker path does the same with 128, written twice: once in the Texture2D constructor and once as Tex for sizing basePx and glowPx before BakeMarker fills them. The texture size and the array size only agree because the same number is typed in each place, and the real agreement that matters is with whatever size the baker assumes. If CommanderZoneFeatures bakes at a different size, SetPixels fails or misreads. I want both sizes read from CommanderZoneFeatures so there is one definition.

The marker mesh has a quieter issue. The UV loop divides by 8f while the grid runs over MarkerSegments + 1 vertices per side. It probably matches today, but the UVs only span 0 to 1 because MarkerSegments happens to be 8. I'll divide by (float)MarkerSegments instead. In the marker update, Half is a bare 1.5f, and in the trench update the strip is 0.95 tiles across and 1.15 outward. These extents describe where the sim places the commander-zone features, so they should come from the same shared class as the textures: MarkerHalf, TrenchWidth and TrenchLength. One thing to check is that these are declared const and not static readonly. Half, N and Tex are local consts, and a const initializer only accepts other constants.

The substation scan compares each entity's kind against 71. Perimeter.Sim probably has a StructureType enum with a SubstrateSubstation member. I need to confirm that member's value really is 71 before I switch to (int)StructureType.SubstrateSubstation. Casting an enum member to int is a constant expression, so the local stays const. The terrain colouring in the other environment file has the same kind of problem, with classification 2 meaning cliff and 1 meaning ridge. I'll use SimConstants.TERRAIN_CLIFF and TERRAIN_RIDGE there, and both files need the Perimeter.Sim using.

Some names need fixing too. In the trench update, the sideways axis is stored as pz and px, where pz holds the x component and px the z component. That reads backwards, and px is also the pixel array's name elsewhere in this class. I'll call them sideX and sideZ and reword the comment to match. base_ becomes basePx, in line with the marker code. In the pad texture builder, the array named cleanliness actually holds wear: noise above 0.62 scaled by WearBias, which then darkens the colour through WearLift and 0.45 on blue. Higher values mean more worn, not cleaner, so I'll rename it to wear and the per-texel local to worn. The arithmetic stays as it is.

Behaviour shouldn't change at all, provided the shared constants equal the current literals: 64, 128, 1.5, 0.95 and 1.15, plus 71 for the substation kind and 2 and 1 for cliff and ridge. I'll check each one. If any of them differs, the visuals shift, and that would be a real mismatch the old code was hiding rather than something to paper over. The comments that still mention 64-square and 0.95 by 1.15 should then be checked against the new source of truth.

A test should check a few things. The trench and marker textures should have the dimensions CommanderZoneFeatures reports, and their pixel arrays should be exactly that size squared. The marker mesh's UVs should run from 0 to 1 at the corners. The trench strip's corner vertices should sit TrenchWidth across and TrenchLength outward from the mouth. The substation scan should still pick up entities of the substation structure type. A pixel comparison of the pad texture before and after would confirm the wear rename left the output unchanged.